The theme code is hard to read because several local and shared names say something other than what they hold. The smallest font size is named after a fold arrow. The clamped opacity key is called `alpha`. A loop over every toggle state calls its variable `normal`. An integer frame thickness is called `width`. The window's side and top border widths are `wt` and `tr`. The method that fades a colour by the opacity, with its flag, is `See`/`see`. I want names that say what each value is, with behaviour left exactly as it is, so later work on the skin doesn't start from misreadings.

The theme builder uses one constant in two places: the local `F` helper in the scaled build and the `Body` helper in the painted build. Both take the larger of that constant and the scaled base size. The comment above the constant already says it is "the smallest font a window's text is scaled down to". Its name, `FoldArrowSize`, suggests something else. That mismatch is the whole problem, and it repeats across this file. The build computes a clamped opacity percentage, between 50 and 100, and names it `alpha`. It then compares it with `builtOpacity`, stores it there, and divides it by 100 to get `a` and `fade`. So `alpha` is really a cache key. The sibling file already calls the same quantity `opacityKey`, so I'll match that.

The other names follow the same pattern. In the toggle setup, the foreach runs over `normal`, `hover`, `active` and `focused`, yet the loop variable is called `normal`. That reads as if only the normal state is touched, so `state` fits. The area box padding is a frame thickness of at least 1 pixel, scaled from 2, and is stored in `width`. I'll call it `frame`. In the toggle texture, `fill` is the inset of the lit square, at least 2 or `box / 5`. It is not a colour. The comment even says it "insets" the square, so `inset` fits. In the painted build, `wt` and `tr` are the window's side and top border widths, scale-derived from 5 and 6. I'll name them `windowSide` and `windowTop`. The same change reaches `section`, `scrollWell`, the `wide` insets, `Window.border` and the later border that uses `Insets(0, wt, 0, wt)`.

The painter's `See` method multiplies a colour's alpha by the opacity, and the boolean `see` on `Box` and `Pill` picks between that and a plain colour. I'll rename these to `Faded` and `faded`. That is what they do, and it matches the doc comment, which says only fills drawn with the flag set fade. Every call site in this file needs the new name: the key face, the slider track, the toggle well, and the two `Box` overloads plus `Pill`. Whether anything outside this file calls `See` or passes `see:` by name still needs a search before I rename. The elsewhere-only parameter rename would break named arguments.

I could add comments beside the old names instead. But the comments already describe the values correctly, and it is the names that contradict them. Renaming is cheaper for every later reader. I am deliberately not changing any value, comparison or clamp bound. The opacity clamp stays at 0.5 to 1, the minimum font stays 12, and the early-return condition keeps the same terms.

Edge cases are about shadowing and collisions rather than behaviour. `frame` is already a name inside the painted build, where a `Color` `frame` is passed to `q.Box`. My new `frame` int lives in a different method, the one building `AreaBox`, so I need to confirm that scope has no other `frame`. I also need to check that `inset`, `state`, `opacityKey`, `windowSide` and `windowTop` don't collide with existing locals or fields in their methods. The lambda parameter names inside `Pill` must not clash with `faded`.

Because nothing should change in behaviour, a test should build the skin at a few scales and opacities and compare the results with the current build. It should check the font sizes at small scales, where the minimum of 12 applies. It should check `Window.border` and the section and scroll textures' dimensions. It should check the toggle texture's lit-square pixels. Rebuild skipping should also be pinned. A call with opacity 0.3 after a call with 0.5 at the same scale and theme should not rebuild, since both give key 50.